The passives that return or share damage base their amount on a single hit record rather than on everything the holder actually took in the attacker's action. When an action hits the holder more than once, the reflected or shared damage comes out wrong. These passives should use the full amount the holder took in that action: HP lost for the HP-sharing passive, all damage for the reflect passives. The counter-attack passives always strike back at full damage and need no percentage setting.

Right now each reflect or share passive works from the CharacterResult it receives. The reflect passives use cr.damage and the share passive uses cr.hpDamaged. That record is one hit against one receiver. An ActionResult holds a list of OneTimeResult entries, and each of those holds a chResultList. A multi-hit skill, or one that reaches the holder through several entries, therefore spreads the holder's damage across several records, and the passive sees only one of them. I'll add a helper in PassiveRules that walks every OneTimeResult and every CharacterResult in the action. It sums the entries whose receiverID equals the holder's position. A flag picks hpDamaged or damage, because the share passive cares about HP actually lost while reflection uses the full damage figure. Each caller then applies its own buffPercentValue to that total. I'd rather do it this way than change what cr means at the call sites, since cr still belongs to Strike and CreateDoBuffResult.

HitBack takes a percent, but every caller passes 100, so I'll drop the parameter and strike with the normal attack's damage as it is. Strike now calls BuffAttack without the CharacterResult argument, so the BuffAttack signature probably has to change to match, and that still needs a look. A test should hit a passive holder with a multi-hit action and check that the reflected amount is the percentage of the summed damage. It should also check that the share passive uses HP lost and not raw damage.